Several source files, including the shared module behind Form1, clsSearch, clsReplace and frmOption and the test classes, begin with file-level Imports lines. The wanted outcome is that these files carry no Imports statements at the top and the solution still builds. Search behaviour must not change: the same pattern and the same case and multiline options as today.

Today modCommon imports System.Text.RegularExpressions so that it can write Regex and RegexOptions without qualification. Those names appear in only two places: the public oRegExp field, and Make_Regex, which escapes the search text through CheckUtil.Make_Pattern when it is not a regular expression, adds IgnoreCase when bUpLow is false and Multiline when bMultiLine is true, and then builds the Regex. Because the namespace is used in so few spots, I will write the full name at each of them and drop the Imports line. I could instead add the namespace as a project-wide import, but that would make Regex visible in every file of the project just to serve this one module. Fully qualifying the names changes neither the type of oRegExp nor the options it gets. An invalid pattern still throws ArgumentException from the constructor for the callers to report.

The other files go the same way. The test classes drop Imports Syreza, so the test project probably needs Syreza as a project-level import or a root namespace that matches, and I still need to confirm which one applies. The Docs helper drops System.IO.Compression and System.Text.RegularExpressions, so every zip and regex reference in it has to be qualified, or it will not compile. I also need to check modCommon for any remaining unqualified Regex use. Tests should confirm that Make_Regex still matches without regard to case when bUpLow is false, honours Multiline, and escapes literal text when bRegEx is false. Beyond that, a clean build of both projects is the main check.